In the day-wise ledger report, a day that has a billed amount but no matching product items does not advance the grid. The next day then overwrites that day's row. Every day should keep its own row, whatever the outcome of the item lookup.

Right now each day writes its ledger into dgvReport.Rows[gridRow]. If BilledAmt is greater than zero, GetProductDetails runs, and per the comment it adds one grid row per item and leaves gridRow on a fresh empty row. Only the else branch, which covers unbilled days, adds a row and increments gridRow. The gap is a billed day where GetProductDetails finds no items. In that case gridRow never moves, and the following day's values land on the same row, so that day's ledger and date get lost.

I'd rather not make this depend on BilledAmt. I'll record gridRow before the call and check afterwards whether it changed. If it didn't, I add a row and advance by exactly one. This covers unbilled days and empty billed days alike, and it leaves days with items untouched. It also doesn't need GetProductDetails to report back. A test should include a billed day with zero items and confirm the next day appears on its own row.